The report formatting helpers FormatFloat and FormatLookups keep their result in throwaway local variables named like s or value2. Across the report classes, the same formatting logic uses different meaningless names, which makes it harder to read and compare. I want each helper's local to have one clear, descriptive name, with no change in output.

FormatFloat starts a local s as an empty string. If value is non-null, it sets s to the value formatted with the given code, then returns s. FormatLookups does the same: it trims the code and looks up a description, treating a missing one as empty. It builds s from the code, plus a hyphen only when a description exists and includeCode is set, then appends the description. The sibling FormatLookups in another report class does the same with a local called value2. The logic is fine. The cost is only readability, since the names say nothing about what they hold and differ between copies.

I'll rename the local to formattedValue everywhere and leave the behaviour alone. I'm not pulling the copies into one shared helper, because the sibling starts with a single space rather than an empty string. That changes what blank input returns, so merging them needs its own decision. Because this is a pure rename, the existing tests should still pass untouched. It's worth having tests that check null and whitespace input, a missing description (no trailing hyphen), and includeCode false.